The UI tests for the receiving page's title control are hard to maintain. Several test files each carry their own hand-rolled timer loop for waiting on a popup form. One title-control test also clicks a day by poking into the internal page of a third-party month picker. Bracing is inconsistent too. I want this file to keep only tests that exercise our own behaviour, written in the same braced style as the rest of the suite, so that these tests stay readable and less brittle.

This file has two tests. The keyboard one clicks keys on the search board and checks the searched text, the focus and the clear count; it only needs braces around its foreach body to match the style. The date test builds its own 50 ms Timer and waits for any visible form other than the host. It then clicks whichever child control has a Tag equal to a chosen DateTime, after opening the picker through title.Controls.OfType<UCDatePickerExt3>(). That ties the test to how the HZH month page lays out and tags its day cells, not to what TitleInfoControl does with a chosen date. The sibling files are moving their waiting logic to a shared Terminal.WhenShown<T>, but that helper matches a form by type. Here the popup's type belongs to the third-party picker, so porting the test would still mean depending on its internals.

I'll drop that test rather than rewrite it, and with it the HZH_Controls using, which it was probably the only user of here; I still need to confirm nothing else in the file needs that namespace. After this, the keyboard test stays as it is. It still checks that "1", "A", backspace and "7" yield "17", that the title keeps focus, that the board and its keys are not selectable, and that the clear key empties the search and counts once. If ClickDateEvent and SelectDate need coverage later, it should go through a seam we own, not the picker's day cells.